When a tag is clicked, the handler strips a leading "a " or "an " from the tag text using the same long expression in two places: once for the selection sent to listeners and again for lastSelected. Compute the stripped name only once, so the two values cannot drift apart, with unchanged behaviour.

In ctrlTags_OnTagClicked the same nested ternary strips a leading "a " or "an " from e. It runs once to build the one-element HashSet passed to selectionsHandler with kind EntityKind.CONCEPT, and once more to set lastSelected, which the lost-focus handler later uses to tell listeners which selection to drop. If someone edits one copy, for example to handle another article, and not the other, the lost-focus handler would drop a name that differs from the one that was selected. I'll compute the name once into a local at the top of the method and use it in both places. The "a " check still comes before "an ", and since "an x" does not start with "a " the order stays correct.

A test should click tags such as "a cat", "an apple" and "dog" and check that the name sent to listeners equals lastSelected ("cat", "apple", "dog"). It should also check that lastSelected is set even when no handler is attached. The 2015 editor's tag handler has the same duplication and gets the same change.